Several methods across the web, HTML DOM and IO helpers put a computed result into a throwaway local variable and then return it on the next line. This adds noise and makes small helpers harder to read. The task is to clean these up so each method returns its expression directly, with no change in behaviour.

The email check in this file calls Regex.IsMatch with a long case-insensitive pattern and stores the result in bEmail. The next line does nothing but return bEmail. I want to return the Regex.IsMatch call directly. The pattern string and RegexOptions.IgnoreCase must stay exactly as they are, character for character. Anything else could change which addresses match. I'll leave the comment above alone, since it still describes the domain rules and notes that a null argument throws. That stays true, because the same call receives strValue.

The same pattern recurs in the request extensions, the DOM element getters and the URL helpers in IO. Each of those gets the same one-line rewrite and nothing else. I'm deliberately not touching odd spots like the quirky If-None-Match comparison or the gzip;q=0 check, because this is a readability pass only. There is no new behaviour to test. At most, the existing tests for email validation and the URL helpers should still pass unchanged, which confirms the pattern and the expressions were kept intact.